The method that reloads the voyage routes grid is misspelled as "RenderVouyageRoutes". The typo makes the code harder to search and read and looks careless. It should be spelled "Voyage" consistently, with no change to behaviour.

The private method that reloads `_dtVoyageRoutes` from `VoyageRouteTableAdapter().GetData()` is declared as `RenderVouyageRoutes`. Many handlers call it after data changes. These include saving route edits, clearing the search, cancelling an add, the startup sequence that bumps `iLogIndex`, adding a route with its conditions, and deleting a route. Anyone searching for "Voyage" misses it. This is purely a naming fix. A rename is better than adding a correctly spelled wrapper, because a wrapper would leave both names around and the typo would keep spreading.

The declaration and every call site have to change together, or the build breaks. Since the method is private, the callers are probably all in the same class, perhaps split across partial class files. Each one has to be found, and I will grep for any leftover "Vouyage" to catch stray references. No behaviour changes, so nothing new needs testing. A clean compile plus the existing save, search-clear and delete flows still refreshing the grid is enough.